The sample-switching code in the samples explorer main form is written awkwardly. A throwaway local is declared just to call OnHidden on the currently shown sample, and the source-button enabling uses a negated equality check where a plain inequality would do. It should read cleanly and behave exactly as it does now.

When the user switches samples, the code checks whether labelMain holds a control. If it does, it casts Controls[0] to ISampleControl, stores it in a local named sampleWinFormsUserControl, calls OnHidden on it, and then clears the controls. The local is used only once, and its name wrongly suggests a WinForms-specific type. I can cast inline and call OnHidden directly. The cast still throws if the child does not implement ISampleControl, which matches current behaviour. The comment already says labelMain holds only one sample control.

The source buttons' Enabled values are set as !( GetSamplesPath(...) == null ) for both the C# and the Visual Basic language names. Writing GetSamplesPath(...) != null gives the same result and is easier to read. No other code has to change. Because this is purely a readability cleanup, a test should only confirm that OnHidden is still called before the controls are cleared, and that each button is enabled exactly when its samples path is non-null.